The local variables in the managed compression code carry names like total_out, total_out1, numArray, compressor1, compressed2, byte_count1 and decompressed2. These names say nothing about what the variables hold. That makes the buffer-growing decompression loop, and the Deflated/Deflated64 branches of the one-shot compress and decompress helpers, hard to read and easy to get wrong. Please rename these locals so each name states its role, such as which method a branch serves or which point in time a counter snapshot was taken. Behaviour must stay exactly as it is, and no public surface may change.

Today the decompression routine resets m_zstream's output pointer, index and available count, then stores m_zstream.total_out in a local named total_out. In the end-of-data path it calls Inflate with Z_FINISH in a loop. While the result is Z_OK or Z_BUF_ERROR, it grows decompressionBufferSize: it doubles below 268435456 and otherwise adds 134217728. It copies the old buffer into a new array called numArray. It recomputes next_out_index and avail_out from the difference between the current total_out and the saved start value. Before each Inflate it takes a second snapshot, total_out1, and if that equals total_out after the call, it forces Z_DATA_ERROR so the loop cannot spin forever. The streaming path grows the buffer the same way while avail_out is 0 and avail_in is not. Both paths end by setting decompressionBufferSize to total_out minus the start snapshot.

The problem is purely readability. The field m_zstream.total_out and the local total_out share a name, and the local shadows nothing but invites confusion in every expression of the form total_out minus total_out. total_out1 looks like a sibling of total_out, but it is a per-iteration snapshot with a different purpose. I will call the first totalOutAtStart and the second totalOutBeforeInflate, so the progress check and the size calculation each say what they compare. numArray becomes largerBuffer, because that is what it is.

The one-shot helpers have the same issue. Each switch has a Deflated case and a Deflated64 case, and they share a switch scope, so their locals are suffixed 1 and 2 to avoid clashing. I will replace the suffixes with method-based prefixes: deflateCompressor, deflateCompressed, deflateByteCount and their deflate64 twins in the compress helper, and the matching Decompressor, EndOfData, Remaining and Decompressed names in the decompress helper. The names still have to be distinct within each switch, and the prefixes achieve that. dst and destinationArray can stay. dst is declared in separate braced blocks, and the Stored case's destinationArray is already clear.

I considered factoring the duplicated Deflated/Deflated64 logic into a shared helper taking a Compressor or Decompressor. The code clearly invites that. But it widens the change from a rename into a restructuring, and I want this to be trivially verifiable as behaviour-neutral. The same goes for the two copies of the buffer-growth block. Unifying them is tempting, but the end-of-data copy carries the extra progress snapshot and the other does not, so merging needs more thought than a rename.

Edge cases are only about mechanics. Every use of the old name in an expression must switch over, including the casts (long) totalOutAtStart in the next_out_index, avail_out and final size computations. No reference to total_out1 may remain outside the loop body where it is declared. Because these are locals, nothing outside the methods sees them, and out/ref parameter passing is unaffected by the names. I will still search the whole file for stray old identifiers, and the compiler will catch any I miss.

For tests, existing round-trip coverage should be enough, though it needs a look to confirm it exists. Round-trip compress then decompress for Deflated, Deflated64 and Stored. Include an input whose decompressed size exceeds the initial decompressionBufferSize so the growth loop runs, in both the endOfData and streaming paths. Include a truncated stream that must still raise "Expected end of stream not found". Outputs should be byte-identical to before.